The OBRODEX config has several rough edges. When the config file is unreadable and falls back to defaults, `Database` and `Log` stay null, so callers get a config object with nothing in it. If a save fails, the in-memory document is swapped for defaults, and any unsaved edits are silently lost. Decimal settings such as `maxItemsPerJob` are parsed with the current culture, so "12.5" reads wrong on a German machine. The order head table is also missing from the access table names. Config should always be usable, edits should survive a transient save failure, and decimals should round-trip on any culture.

The constructor currently sets `Database` and `Log` only on the successful load path. In the catch branch it loads defaults and saves them, but it never builds the settings objects, so the first `new OBRODEXConfig(1)` on a fresh instance has a null `Database`. The existing test even asserts that. I'll build both from `configFile.DocumentElement` right after the fallback save, and I'll drop that assertion. `SaveConfig` calls `LoadDefaults()` in its catch block. That replaces the document, so edits are thrown away and `Database`/`Log` are left pointing at nodes of the old document. A failed save is more often caused by the path than by the document, so I'll keep the document and just retry. I'll only reload defaults when the document has no root element, because then there is nothing worth keeping. The retry keeps the same "never throws" behaviour.

The decimal getter calls `Decimal.TryParse` with the current culture. `SetDecimalValue` writes with the invariant culture, so under de-DE a saved "12.5" doesn't parse as 12.5. I'll parse with `NumberStyles.Number` and `CultureInfo.InvariantCulture`. A failed parse still yields 0 rather than the default, and that behaviour is unchanged here. Separately, `AccessDbTableNames` needs an `OrderHead` property, assignment in the constructor and a case in `Find` for `OBRODEXOrderHead`. Otherwise a prefixed lookup of that table falls into the `NotSupportedException` arm.

The tests should cover four things. First, a fresh config has a non-null `Database`. Second, a save fails once, because a directory sits where the file goes, and then succeeds after the directory is removed; a new instance should read back the edited `TablePrefix` "y_". Third, "12.5" reads as 12.5M with the culture set to de-DE, and the culture is restored in a finally block. Fourth, `Find` returns "x_OBRODEXOrderHead" with the prefix "x_".